The preload routine in the battle utility caches several collection counts in locals that carry numbered names: length2, length3, length4 and length5. None of these names says what is being counted. To see that length3 is the number of actions a skill produces, for example, the reader has to trace the assignment. The same numbered names also appear in separate blocks for player units and for enemies. This makes the loops hard to review.

The cached counts should have names that describe what they count. Loop behavior, bounds and load order must stay exactly as they are.

The preload routine caches a count before each loop. In the player-unit section, length2 holds the count of unitStatus.ucard.Uskills and length3 holds the count of the list returned by uskillSkill.GetOtherActions(). The enemy section reuses both names for enemyCard.Uskills and for its own actions list. Near the end, length4 bounds the loop that calls SetPrefab on each entry of preloadPrefabNames through Resources.Load, and length5 bounds the loop over abRequestList.

The numbering carries no meaning. It reads like a sequence, yet length2 is declared twice in separate scopes. Someone scanning the loops has to jump back to each assignment to learn what bounds them. I will rename each local after what it counts: uskillCount, actionCount, prefabCount and requestCount.

I am keeping the cached-count form and only renaming. I could inline .Count into the loop conditions or switch to foreach, but that goes beyond a rename. A foreach would also change behavior if any of these lists were modified during iteration, and inlining re-reads Count on every pass. Renaming the locals is the narrow fix.

Scoping needs a check. uskillCount and actionCount each appear twice, once in the player block and once in the enemy block. The old length2 and length3 names already did the same, so those blocks are probably separate scopes, and the compiler will confirm it. I also need to make sure prefabCount and requestCount do not clash with any other local or field in the method, and that nothing else in the method still refers to the old names.

The existing comments point out that a skill slot whose Skill or BattleEffect is null is not checked, and that failed prefab loads are stored as null. Fixing those is a separate task, so I will leave them alone here.

No new test is needed, because behavior does not change. Any existing preload coverage should pass unchanged: the same set of asset-bundle requests and prefab registrations, in the same order, for a given party and enemy list.